The gate admin matrix always shows a column for each of the four fixed role bands, whatever the mode. Roles that cv_gate_access grants under other slugs never appear, and bands the mode never uses show up as all-false columns. The matrix should list exactly the roles the mode grants.

Today GateAdminMatrixDto sets Roles by default to the four RoleBanding slugs: admin, editor, user and end user. GateRepository builds one cell per row for each role in dto.Roles. The comment there states the result plainly. A grant for any slug outside that list is dropped, and a listed role with no grant shows false. So the matrix does not reflect what cv_gate_access actually holds for the mode.

I will make Roles default to an empty list and remove the Application.Access import, which is then no longer needed. The repository already loads the visible grants for the mode, so it can fill dto.Roles from those as distinct slugs, compared case-insensitively. I will also update its comment to match. Note one consequence: a mode with no visible grants now produces rows with no cells at all. A test should seed a grant under a non-band slug and check that it appears as a column. It should also check that a band the mode never grants has no column.